Merging stock cards leaves the warehouse inconsistent. With the accounting option on, items of the merged product that sit on other stock cards are moved onto the kept card, even though their quantities still belong to those other cards. Transfer items that reference the merged card are not moved at all, so they keep pointing at a card that no longer exists. As a result, the stock-versus-movements check reports differences on the kept card and on other cards. After a merge, every card's stock should still match its movements, including transfers.

SloucitKarty first adds the merged card's MJ_FIFO to the kept card. It then runs a single UPDATE on DOKLADY_Polozky that sets both ID_SkladKarta and ID_Produkt to the kept card and its product. That UPDATE touches every row where ID_SkladKarta is the merged card, or, when @Ucto=1, where ID_Produkt is the merged product. In the second group are items on unrelated cards of that product. They land on the kept card even though their quantity was never added to its MJ_FIFO, and their own cards lose those movements. The procedure then deletes the merged card. It never touches DOKLADY_Prevody_Polozky, whose Z_ID_SkladKarta and C_ID_SkladKarta can still point at the deleted card.

This matters more now that the FIFO consistency check counts movements from transfer items written without stock documents as well as from posted document items. Any transfer item written without stock documents that is left pointing at the deleted card drops out of the kept card's movements, while its effect is already inside the merged MJ_FIFO.

For DOKLADY_Polozky, I keep one statement and make only the card assignment conditional: a CASE moves the card to @Ponechat only when the row is on @Sloucit, and otherwise leaves ID_SkladKarta as it is. The product still switches for every matched row, so with Ucto the other items follow the kept product on their own cards. For transfers, I re-point the source and target columns in two separate UPDATEs. A transfer between the merged card and the kept card then ends with both sides on the kept card, and the check counts its received quantity against its issued quantity on that card. All of this happens before the DELETE, in the same batch.

A test should merge a card that has a posted receipt and a transfer, with Ucto on and another card of the same product present. After the merge, the FIFO check should report no difference on the kept card or on the other card. No transfer item should still reference the deleted card, and the other card's items should keep their card but carry the kept product.